In the bullet behaviour script, the field that holds the bullet's type strategy has a cryptic two-letter name, `bt`. It sits right next to `bulletInfo` and is read in many places: setup, lifetime, collider sizing, hit handling and area damage. Each time, a reader has to work out what `bt` stands for. Please give the field a descriptive name so the hit and damage logic reads plainly and matches the naming style of the rest of the class. Behaviour must not change at all. This is purely a readability cleanup.

Right now `BulletBehaviour` keeps a private `BulletType bt` field. It is assigned once during setup from `BulletType.Create(bulletInfo)`. After that it drives a lot of behaviour. It supplies the initial rigidbody velocity through `GetBulletVelocity` and the gravity flag through `UseBulletGravity`. Its `Lifetime` sets how long the fire stream child lives (half of it) and when the bullet object itself is destroyed. `LengthScale` scales the box collider's length. In the hit path, `IsExplodeAfterHit` and `IsCloudAfterHit` decide which result prefab to spawn, and `IsHarming` filters which units take damage, both the directly hit unit and those within `DamageArea`. The same two flags also gate the extra logic in `handleBulletHitResult` that depends on direction.

The problem is only readability. `bt` tells a reader nothing, and it sits beside well-named fields such as `bulletInfo`, `directionVector` and `collider_center`. Conditions like the one that checks `hitUnit` and calls `IsHarming` are harder to scan when one operand is a two-letter abbreviation. That matters most in the damage code, where the meaning carries the weight.

I'll rename the field to `bulletType`. That matches the type name in camelCase, so the field's meaning is obvious with no comment. I thought about alternatives the code hints at. One is moving these queries onto `bulletInfo`, since `bt` is derived entirely from it. Another is caching individual properties such as `Lifetime` into their own fields. Both would change structure and possibly behaviour, which goes beyond a naming cleanup. A plain rename keeps the strategy object and every call exactly as they are.

The field is private, so every reference to it should be inside this class. I still need to catch all of them. The declaration is one. In setup there is the assignment, the velocity and gravity lines, the fire stream coroutine's lifetime, the collider size and the final `Destroy`. In the hit handler there are the explosion and cloud branches and both `IsHarming` checks. `handleBulletHitResult` has the combined flag check. A missed reference would simply fail to compile, so the compiler acts as a check. I should still make sure no local variable or parameter named `bulletType` already exists in these methods. Such a name would shadow the field without any warning. Nothing in the methods I'm touching declares one. I'll also leave the existing mixed tab and space indentation alone rather than reformat, so the change stays a pure rename.

There is one serialization detail to think about. Unity serializes public fields and fields marked with SerializeField. Renaming a private field without that attribute should not lose any inspector data. The declaration shows no such attribute, so renaming it without a FormerlySerializedAs attribute is fine. No other code file should need changes, since nothing outside the class can reach a private field.

As for tests, behaviour must be identical, so any existing play-mode checks should still pass unchanged. Those checks should cover a bullet getting its velocity and gravity from its type, living for `Lifetime` and then being destroyed, and exploding or clouding according to its type flags. They should also show that area damage skips units the type does not harm. If such tests exist, they should pass before and after the rename without edits. A clean compile plus a quick in-game shot with an explosive bullet and a gas bullet would confirm nothing regressed.